Across the scenario scripts, prefab instantiation calls still cast their result to GameObject with "as GameObject" or "(GameObject)". These casts are redundant because the prefabs are already loaded as typed GameObjects. They add noise and are written inconsistently. The codebase should drop them uniformly, with no change in behavior.

In Scenario110, the WarEffectDirection effect and the GArcBackground object are both created by calling Instantiate on Resources.Load<GameObject>(...) and then applying "as GameObject". Because Resources.Load<GameObject> already returns a GameObject, overload resolution should pick Unity's generic Instantiate<T>, which probably returns T. If so, the cast does nothing. The "as" form is also misleading, since it suggests a null result is possible when it isn't. Other scenarios use "(GameObject)" instead, so the codebase mixes the two styles for no reason.

My plan is to delete the cast at each call site and leave the argument and the assignment to _explosionEffect and _garc unchanged. I won't switch these calls to non-generic loads with explicit casts, because the typed load is the better pattern. The same cleanup covers the sibling scenarios and ProvidenceIonCanon. Since this is purely a compile-time cleanup, I don't need a new test. The key check is that the project builds and each effect and the GArc background still spawn.